The EventKey component's Update loop is indented one level deeper than the surrounding code, which makes it hard to read. IsEnabled(int) takes a roundabout route to turn its argument into a bool. Both should be tidied with no change in behaviour.

Update goes through keysAndEvents. It calls OnKeyIsPressed.TryInvoke when Input.GetKeyDown fires for the key, and OnContinuousKeyIsPressed.TryInvoke while Input.GetKey holds. The logic is fine, but the foreach and its nested blocks sit one indent level too deep, so I only re-indent them to match the method. IsEnabled reassigns its int parameter to 0 or 1 and then compares it to 1. That works out to "any non-zero value enables", so I replace it with a direct assignment, this.enabled = enabled != 0. The parameter name shadows the MonoBehaviour enabled property, which is probably why the code needs the this qualifier. I keep the name and the int signature because the method is probably wired up from inspector events.

Edge cases: negative values and values above 1 still enable, and zero still disables, the same as before. A test should pin exactly that mapping, and also check that the key-down and continuous events still fire under the same conditions.